In the number box, the spin buttons have their enabled state inverted with respect to wrapping. At the maximum, the up button stays enabled when wrapping is off and turns disabled when wrapping is on. The down button does the same at the minimum. The buttons should be usable exactly when a step is actually possible.

The update code sets the enabled state of `_upButton` from `IsEnabled` combined with `Value < Maximum || (Value == Maximum && !IsWrapEnabled)`. `_downButton` is handled the same way against `Minimum`. That negation is backwards. When the value sits at the bound and wrapping is off, nothing can happen, yet the button stays enabled. When wrapping is on, pressing the button would wrap to the other end, yet the button is disabled. The fix is to drop the `!` in both conditions, so reaching a bound keeps the button enabled only when `IsWrapEnabled` is true. The rest of the logic stays unchanged, including the check against `IsEffectivelyEnabled` before anything is touched.

The `==` comparison only covers a value exactly at the bound. Whether values can go beyond the bounds depends on coercion elsewhere, and I should probably check that. Whatever re-runs this update when `IsWrapEnabled` changes also probably needs a look. Tests should pin all four cases: at `Maximum` and at `Minimum`, each with wrapping on and off. They should also confirm that both buttons stay enabled for a value strictly between the bounds, and that both are disabled whenever `IsEnabled` is false.